The selection handlers in the picker windows (processes, games, systems, joysticks, emulators, modules) take a roundabout path to find the chosen row's data object. Each should read the selected object directly, so the code is simpler and behaves the same everywhere.

Right now the handler takes the grid's SelectedItem and asks ItemContainerGenerator.ContainerFromItem for its DataGridRow. If a row comes back, it uses that row's Item; if not, it falls back to SelectedItem. A row's Item is the data item it was generated for, so both branches probably give the same object. The container lookup adds nothing except a cast to DataGridRow and a path that fails quietly, for example when virtualization has not created the row yet. I'll cast SelectedItem straight to ProcessData and keep the existing check that exactly one item is selected. That check already guarantees a non-null SelectedItem. After this, the only way the cast can fail is if the grid is bound to something other than ProcessData, and that would fail today too.

The same pattern repeats in the game, system, joystick, emulator and module pickers, so I'll simplify them all together. That includes the emulator handler that launches, whose comment about keeping the selection when the launch fails should still hold. A test should check that with one row selected, the chosen item's fields (name, filename and so on) reach the window's result fields, that cancelled is cleared (and testing too, in this process picker), and that nothing happens when zero or several rows are selected.